The help-link test in the control panel tests looks up "helpLabel" across the whole form. If another panel gets a label with the same name, the lookup can hit the wrong control or become ambiguous. The test should click the help link on the home page panel specifically.

The test opens the form with Start(null) and calls Ui.Find<LinkLabel>(form, "helpLabel"), which searches from the form root. A few lines later it fetches form.Controls["homePagePanel"] as home and calls OnHelpRequested on it through reflection. So the first half of the test searches the whole form, while the second half targets the home panel. Panels such as softwareConfigurationPanel probably hold their own controls and may have a help label of their own, which would make a form-wide search fragile.

I will fetch home before the click and pass it to Ui.Find, so both checks work on the same panel. The click should still produce exactly one dialog mentioning velbeLio_UserGuide.chm. The F1 check should still report the "could not" message. Whether Ui.Find needs to search nested children of home is worth checking.